When the session is saved, only the configuration file is written. The settings that start-up reads back are never saved, so on the next launch they come back stale or at their defaults. These are the file sort mode, the file view mode, the text and nucleus-text display flags, the "never clicked on" hints for folder tabbles, tabbles and the navigator arrow, and the time of the last new-version check. Users lose their view choices, get first-use hints again, and may see a repeated update check. Each of these settings should be saved with the session under the name start-up looks for.

SaveDbComputation returns false straight away when saving has been turned off after an error. Otherwise it runs configFile.saveBlocking(ud), only logging a failure there through LogConfigSaveError, and it sends any other error to HandleExportException. Nothing puts the start-up settings into configFile before that blocking save. The reading side (Tabbles_logic.32) expects them under fixed names, so whatever the user changed during the session is probably never written and never comes back.

The simplest fix is to register each value with configFile just before saveBlocking, after the early return, so a disabled save still writes nothing. The keys must match what start-up reads exactly. The view mode in particular is stored as "gViewModeFiles7", not under its field name. g_last_check_for_new_version is an option value, so it goes through saveVarOption, and an unset check time stays unset instead of turning into a default. I am not adding a separate save path, because these values belong in the same file and should share its error handling and logging. The saveVar calls run synchronously while the computation is being built, outside the TryWith wrappers, so an exception there would bypass both handlers. That risk still needs a look.

Misc.file_view_mode has to be marked [Serializable], since the config file probably serializes what it is given. I still need to check that the sort mode's type can be serialized the same way.

A test should save with non-default values, reload, and check that each setting comes back under its exact key, including the option value in both its set and unset states. It should also check that nothing is written when saving is disabled.